The image-cropping fragments and their helper classes carry a lot of noise: repeated float casts on operands that already take part in float division, temporaries that are assigned and then returned straight away, an unused FrameLayout lookup, and fully qualified global:: Java.IO types. This makes the scaling and shade-to-pixel math harder to read and review than it needs to be. I want these spots tidied so the arithmetic reads plainly. Every computed scale, image size, margin and pixel count must stay exactly as it is now, because cropping has to keep producing the same rectangles.

In this file, the fit calculation computes WidthScale and HeightScale by casting both CurrentBitmap's dimension and DisplayImageViewSize's dimension to float before dividing. NewImageHeight and NewImageWidth cast the bitmap dimension to float even though USEScale is already a float. The four Shade*PixelCount values cast both the shade size and ImageDrawnSize's dimension to float. In C#, once one operand of a division is float, the other is promoted implicitly. So the second cast in each of these expressions does nothing. The same goes for the cast before a division by USEScale. The extra casts only make the expressions longer.

I keep one explicit float cast on the left operand of each division that would otherwise be integer division. That cast is what stops truncation. Without it, a shade of 100 over a drawn width of 1000 would become 0 before it is multiplied by the bitmap width, instead of the 400 pixels the comment describes. The (int) truncations stay where they are, and so do the integer halving for SideMinWidth and VertMinHeight and the USEScale selection. Edge cases behave as before. A zero-width view or drawn size still produces a float division by zero, exactly as it does now. Overlapping shades still leave zero or negative widths, which callers check for before cropping.

The sibling files get the same treatment. There I inline the temporaries around BitmapFactory.DecodeFile, the Rect construction, the layout params and the fit ScaleFactor. I drop the unused ZoomIV_FL lookup, extra parentheses and the global:: prefixes on Java.IO.File. The DecodeFile temporaries only held the value for the return, and from its use in the rest of that file ZoomIV_FL looks unused, though I should confirm nothing else reads it. A test should pin down that the scale factors, drawn image size, margins and shade pixel counts are identical to the current results for a few bitmap and view sizes. It should include the 1000-versus-4000 example, non-square aspect ratios and overlapping shades.